When a round moves into answering, judging or aftermath, the game reports it under a "round switch" event. That name is misleading because it fires on every phase change within a round, not once per round, so logs and listeners are hard to read. Separately, the round manager starts the session timer but never learns when it runs out. The phase event should be named for what it reports, and the round logic should be able to react when its time is up.

On each phase switch, RoundManager starts the phase and fires EventManager.OnEvent with GameEvent.RoundSwitchTo. The payload holds "phase" and "isJudge", and the label is the phase number. That happens three times per round: Answering, Judging and Aftermath. EventManager logs each event as "Event <name>", so the log reads as if rounds were switching when only the phase is. I'll fire GameEvent.PhaseChanged in all three branches instead and keep the payload and label exactly as they are. This needs a matching member in the GameEvent enum. Anything that subscribes to RoundSwitchTo through SubscribeForEvent has to move to the new name or it will silently stop receiving events, so I still need to search for those subscribers.

The timer helper reads gameplay.GetRoundInfo(roundNumber).accurateTime and calls sessionTimer.StartTimer(time) only when time > 0f. Nothing calls back into the manager on expiry, so any time-out behaviour has to live elsewhere or not exist. Passing an OnTimeOut handler to StartTimer keeps the reaction next to the phase logic. It also avoids polling the timer from Update. The Timer class probably needs an overload that accepts the callback.

Edge cases: with a time of zero or less no timer starts, so no time-out fires. In aftermath the timer follows the next round's data through UpdateCurrentTime. Restarting the timer should replace any earlier callback rather than stack it, and I still need to check that Timer does this. A test should confirm three things: phase changes are emitted as PhaseChanged with the same data, expiry invokes the handler exactly once, and a non-positive time never triggers it.